The unit conversion table exposes its scale factors under terse one- or two-letter names such as S, c, fc and Fsub. These are easy to misread. For example, S on a line that rescales a soil modulus in kPa does not say what it measures. The factors are being given descriptive names across the codebase, and the soil-modulus estimators in this file still use the old ones. Every Young's modulus estimate from SPT here needs to use the descriptive name so the code stays consistent and compiles. Results in every unit system must not change.

Each SPT-based modulus estimator in this module computes esoil in kPa, which is the unit system 2 value. Examples are Soil_EST_E_RandolphNSPT, Soil_EST_E_DApollonia1970, Soil_EST_E_BowlesSandGravel1, Soil_EST_E_Mudstone and Soil_EST_E_BowlesSandGravel2. When MyU is not 2, each one multiplies the result by UnitConvert(1).S divided by UnitConvert(MyU - 1).S and then rounds to one decimal. The only issue is naming. S is the field on the unit-conversion record that is being renamed to SectionModulus. Other modules are already moving to the new names, for example MODsoils and the pile settlement code, and ModifyUnits now takes UnitConversions.UnitConversion. This file has to follow, or it will stop compiling once the old member is gone.

I am keeping the factor itself exactly as it is. Each call site just reads SectionModulus instead of S. It is tempting to "fix" the semantics while I'm here, since a pressure rescale arguably deserves a stress factor rather than a section-modulus one. That would change numbers for unit systems 1 and 3 and belongs in a separate, deliberate change. The sibling code in MODsoils does the same thing: it keeps the same ratio and swaps only the identifier. The formulas, the MyU <> 2 guard, the UnitConvert(1) numerator and the Math.Round(esoil, 1) all stay untouched.

I also need to search the rest of this file for any remaining .S, .c, .fc or .Fsub uses on UnitConvert entries, because these hunks cover only part of it. If UnitConvert is accessed through ModMain here, that qualifier probably still resolves, but it is worth a look. A test should fix values for each estimator in every unit system. One case is Nspt = 20 with D'Apollonia, which gives 33,000 kPa in system 2. Another is Mudstone, which gives 7,000. The tests should then confirm that the rescaled outputs for the other systems are identical before and after the rename.